In BossItemBase, the rotate and fly start methods test `@gameObject.activeInHierarchy`. The verbatim-identifier prefix is odd and not needed, and it makes readers pause. It should read as a plain `gameObject` check, with the same behaviour for active and inactive objects.

Both the rotate method and the fly method first reset their finish flag, `bRotateFinish` or `bFlyFinish`, to false. Each then starts its coroutine only when `@gameObject.activeInHierarchy` is true. In C#, the `@` prefix only lets a reserved word be used as an identifier. `gameObject` is not a keyword, so `@gameObject` names the same inherited MonoBehaviour property as plain `gameObject`. Why it was written this way is unclear. It adds noise and suggests some special meaning that is not there.

I'll drop the prefix in both places and leave the rest alone. The flag reset, the active check and the coroutine arguments all stay as they are. That includes the existing comment about an inactive object never starting the coroutine, so the flag stays false and OnFlyFinish never fires. Behaviour doesn't change, so no new test is needed beyond the existing compile. A quick search of the file for other `@gameObject` uses is still worth doing so the style stays consistent.